The audio test harness builds a match scene with the ball and the referee but has no loading screen. The audio code probably asks StaticLoadingScreen whether a load is in progress, and with no instance those checks fail or behave oddly. The scene should hold a loading screen that is present but hidden, as in the real game. The tests should also leave no static state behind for the next test.

Today the AudioScene constructor creates the ball and the referee and fills private fields through the Set helper, but it never creates a StaticLoadingScreen. Code under test probably reads StaticLoadingScreen's static "instance" to decide whether a load is showing. With that field null, a test either throws or takes a path the game never takes. I want the scene to match the real one: a "StaticLoadingScreen" GameObject made inactive before the component is added, so the screen exists but is not shown. Set only works on instance fields, so I'll add a SetStatic helper that finds the field by name with static, public and non-public binding flags and writes null as the target. Making SetStatic public also lets MenuAudioTests, which runs outside AudioScene, set up the same hidden loading screen.

Dispose has to put "instance" back to null right after EngineHost.Reset. Otherwise a dead component leaks into the next test. That matters because statics outlive the test objects. A test should check that menu, crowd and in-game audio play normally with a hidden loading screen present. It should also check that disposing the scene leaves nothing behind for the next test.